The calendar layout code spells the 15-minute grid two ways, as `Step` and as `SnapMinutes` aliasing it. The drag code also hardcodes `24 * 60` where `MinutesPerDay` already exists. Collapse these to one name per concept, so the grid size and day length each have a single source of truth and cannot drift.

Right now `CalendarLayout` declares `Step = 15d` and then `SnapMinutes = Step`. `Snap` defaults its `step` parameter to `Step`, while callers in the drag logic pass `CalendarLayout.SnapMinutes` explicitly. That leaves two public names for the same value. A reader has to check whether they are meant to differ, and someone might later change one expecting the other to follow. I'm keeping `SnapMinutes` because it is the more descriptive name and callers already use it. It becomes the literal `15d`, `Step` is dropped, and `Snap`'s default points at `SnapMinutes`. Behaviour stays identical.

Removing a public const breaks any remaining references to `Step`, so I'll search the project and update them. In `CalendarDrag`, the move clamp upper bound and the preview end cap both use `24 * 60`. I'll replace those with `MinutesPerDay` so day length lives in one place. A test should pin that `Snap` with the default step still rounds to 15-minute multiples, rounding midpoints away from zero, and clamps to 0 and 1440. It should also check that a move preview never extends past midnight.